In the code that asks the GalnoTra service for recommendations, the reply from `GetRecommended` sits in a variable named `cc`, which says nothing about what it holds. It should have a descriptive name so readers can follow the XML parsing that comes after it. Behaviour must not change.

The method sets up a `GalnoTraServices` client and points it at `RSSettings.Current.ServiceUrl`. It calls `GetRecommended` with the report XML and credentials, then loads the returned string into an `XmlDocument`. From there it pulls the hardware and software nodes by child index. The string is named `cc`, which is opaque. Right after, the code digs into `xd.ChildNodes[1]` by position, so a reader can't easily tell that the string is the recommendation XML being parsed. I'm renaming it to `recommendedXml` so the flow reads plainly: fetch the recommended XML, load it, walk it.

This is a rename only. The call, its arguments and the `LoadXml` input stay the same. The variable is local and is used only in the assignment and the `LoadXml` call, so nothing else needs updating. No new test is needed. Existing behaviour around parsing the service reply should stay as it is.